Cloning a workflow loses its settings. The copy falls back to default settings and ignores whether the original overrides them. Also, a saved workflow always reloads with its trigger mode reset to "Or". Clones and reloaded workflows should behave exactly like the originals.

Right now `Clone()` copies `AllowManualStart`, `Name` and the cloned actions. Its comment says outright that `Settings` and `OverrideDefaultSettings` keep their defaults, so a clone of a workflow with custom settings quietly runs under the defaults. I'll copy `OverrideDefaultSettings` and give the clone its own `WorkflowSettings` built from the original's with a copy constructor, which still needs a check that it copies every field. Assigning the same reference would be shorter, but then editing the clone's settings would also change the original's. A null `Settings` should stay null. A test should clone a workflow with overridden settings, change a value on the clone, and confirm the original keeps its value.

In the post-deserialization step, after `Status` and `Enabled` are restored, the code sets `TriggerMode = WorkFlowTriggerMode.Or`. That overwrites whatever mode was saved. I'll drop that assignment so the deserialized value stays. Older saved files with no stored trigger mode will then get the property's default, which probably still needs a look. A round-trip test with a non-Or mode should pin this down.